When a program code, broker value or pincode fails validation, the screens should show a readable message, as they already do for "Brcode empty" or "Pincode empty". Three entries in the shared messages class hold bare numbers instead of text, so these errors are unclear.

The class says screens read names, codes and texts from it, and nearly every entry is a String whose value is its name in sentence case. MINIMUM_DIGIT_FOR_PROGRAM_CODE, MIN_VALUE_FOR_ZALVITRO_BROKER and PINCODE_MINIMUM_LENGTH break that pattern. They are Int32 fields holding 4, 1 and 6. A screen that takes them as message text would show a bare digit instead of an explanation.

I am turning them into Strings that follow the same naming-to-text convention as their neighbours. I am not adding separate message fields beside the numbers, because these names already sit among the message entries and read as messages. They stay public static, not const, like the rest of the block.

The risk is call sites that use these fields as numeric limits, such as comparing a pincode length with PINCODE_MINIMUM_LENGTH. Those would stop compiling or change meaning, so I need to look at every reference. Any real limits those screens need must then be kept somewhere else.

A test should check that each of the three fields holds its new text. It should also check that the program code, broker and pincode validations still reject the same inputs while now showing these messages.